The chart control's interop interface cannot return data to the caller. CopyXVectorOut, CopyYVectorOut and CopyYArrayOut are meant to fill the array the caller passes in. As declared, they receive the value by copy, so anything the control writes never reaches managed code. Callers should get the copied X/Y vectors and the Y array back in the variable they pass.

In the OlectraChart2D interface, the three "Out" methods at DispIds 0x19, 0x1a and 0x1b take their array argument as a plain object marshaled as UnmanagedType.Struct. That marshals a VARIANT passed by value, so the control's writes into it are lost on return. The methods report success as a bool, but the caller's variable comes back unchanged. The matching CopyYArrayIn at 0x18 is an input, and by-value is correct for it, so I leave it alone.

The fix is to declare vArray as ref object on all three, keeping the Struct marshaling so it becomes a VARIANT* that the control can fill. I keep the DispIds, the PreserveSig/InternalCall attributes and the bool return as they are. Wrapping the calls in a helper would not help, because the loss happens in the signature itself. Any caller that uses these methods now has to pass a local with ref. I still need to find and update those call sites. A test should call one of the Out methods and check that the passed variable comes back holding the array, not the value it went in with.